The popup that appears after a level is cleared wraps every tween callback in an explicit delegate constructor. This happens for the PopupTween show and close calls and for the DOTween OnComplete handlers on the contest list slide. The wrapping adds noise and makes these call sites harder to read than the rest of the codebase. I want the callbacks passed as plain method groups. Behaviour must stay exactly the same: the same methods run at the same moments, and the slide and close logic is untouched. This is a readability cleanup only.

Every place in LevelClearPopup that hands a completion callback to a tween currently builds the delegate by hand. The show path calls PopupTween.ShowPopup with new Action(this.TweenComp). The close paths call ClosePopup with new Action wrapping OnCloseTweenComplete, OnNextLevelTweenComplete, TweenCompCloseToPlay or TweenCompClose1, depending on which button flow is running. The contest list slide methods call DOAnchorPosX and then chain OnComplete(new TweenCallback(this.callbackSlideMove)). Each of these spells out a delegate type the compiler already knows from the parameter.

The C# compiler converts a method group to a compatible delegate type implicitly. So new Action(this.X) and this.X produce equivalent delegates when passed to a parameter of type Action. The same is true for TweenCallback on DOTween's OnComplete. The explicit constructor is pure boilerplate here. I'll drop it at every call site in this file and pass the method group directly.

One thing I need to confirm before doing this: the conversion must be unambiguous. If PopupTween.ShowPopup or ClosePopup had overloads taking different delegate types with matching signatures, a bare method group could fail to resolve or could bind to another overload. That would be a silent behaviour change. I still need to check PopupTween's signatures. The explicit construction suggests it takes an Action. For OnComplete, DOTween's extension takes a TweenCallback, which is a parameterless void delegate, and callbackSlideMove is used as one today, so the method group binds the same way. If an overload problem turns up, the fix is to keep the explicit form at that one site, not to change PopupTween.

I considered lambdas such as () => this.TweenComp(). They would add an extra method call and are no shorter, so method groups are the cleaner choice. I'm also deliberately leaving the surrounding logic alone. The slide methods read anchoredPosition twice after possibly starting a tween, and the existing comment notes that the tween has not moved the position yet. Whatever that means for the right-slide checks is outside this cleanup, and I won't rewrite those conditions here. The ordering around InitPopup and setting NowPlayLevelSuccess afterwards also stays as it is, including the comment explaining why.

No other file needs to change. The target methods keep their names and signatures, and the tween APIs are untouched. Other popups probably use the same explicit pattern and could get the same treatment later, but that is separate work.

Since this is a behaviour-preserving refactor, verification is mostly that the project compiles with no overload ambiguity errors. Beyond that, a manual or play-mode check should pin down the following. Opening the popup still calls TweenComp. Each close path still reaches its own completion handler: normal close, next level, the challenge button flow and the TweenCompClose1 path. Clicking the left and right slide buttons still moves ContestList to the same x positions and calls callbackSlideMove when the tween finishes. A test that asserts isTween and isSlide are reset by those callbacks would catch any miswired delegate.